MoveUp and MoveDown take a pixel amount, but they ignore it and always scroll by the same fixed distance whatever the caller passes. Callers need the view to move by the amount they ask for, so that small and large steps both work as expected.

MoveUp(double pixel) and MoveDown(double pixel) both stop the current animation and then call startScrollAnimation with a hard-coded 20 as the speed, a zero start offset, and a one-second limit. The comment in MoveUp explains this as 20 px/s for at most 1 s, so at most 20 px. The pixel argument never reaches the animation, which means every caller gets the same 20 px step. The fix is to pass pixel where the literal 20 sits now. At the same rate-per-second with a one-second limit, the distance then becomes at most pixel. I will also update the comment so it stops promising 20.

I am keeping the rate-and-duration form rather than changing the duration, since the shape of the existing call already gives distance as rate times one second. Before my edit, MoveUp and MoveDown each run some code ahead of stopCurrentAnimation, and I am not touching it. Edge cases still to look at are zero or negative pixel, and how startScrollAnimation handles them. A test should check that scrolling by 50 moves the view by about 50, not by 20, in both directions.